In the sampler test step handling, when a prompted step fails and the error is handled, the test is marked Failed, yet execution carries on past the failure point instead of stopping. After such a failure the handler should stop right away, so no further steps or status changes follow.

In both places, the step logic runs a block, probably a lambda passed to a dispatcher or UI invoke. On failure that block calls HandleError, sets Test.TestResult.SET_TESTSTATUS to TESTSTATUS.Failed, sets canClose, and then returns. That return only leaves the lambda. The enclosing handler keeps going. In the first spot it falls through to the break and whatever follows the switch. In the second it continues after the nested blocks. That code can overwrite the failed status or run more steps.

Since the lambda cannot return from its caller, I'll set a local cancelled flag inside it next to canClose, then check the flag right after the invoke and return from the outer method. This is probably a variable already declared in the enclosing scope, so that needs confirming. If the invoke is asynchronous, the flag would be read before the lambda runs, so I must check that it is a synchronous Invoke. A test should force the failing result and assert that the status stays Failed and that no later step runs.